The membership helper on ValueConverter is called just "A", so every call site reads like noise. Examples are checking whether a column name is one of several, or whether a document kind is 4, 5, 14 or 15. Readers have to look up the helper to know what it does. The calls should read plainly as "value is in this set", with unchanged behaviour.

ValueConverter.A is a generic helper. Every call passes a value and then a set of candidates, and it answers whether the value is among them. It is called with an array of strings, an array of ints, enum arrays, and in places with loose params arguments, such as VorgangsartCode with 1 and 2. In this file it decides two things. One is whether a clicked grid column's edit is committed at once. The other is whether the archiving update runs for the source document. The name says nothing, and comments elsewhere even have to spell out "a typ that ValueConverter.A matches against 60 or 70". Other members also called A, such as AppState.Sql.A, add to the confusion.

I am renaming the helper to IsIn and changing nothing else. The arguments, generic parameters and negations at each call site stay as they are, so the logic is the same. The rename has to reach every caller across the projects, including the fully qualified App.ValueConverter uses, and the build will catch any I miss. Comments that still mention ValueConverter.A probably need a look too. I leave the duplicate 15 in the invoicing array alone. No new test is needed beyond existing coverage of these branches still passing.